The DL-1038 data logger's humidity alarm latch has no automated coverage when the module talks Modbus RTU. We need a regression check that, over Modbus, putting humidity channel 4 in latched alarm mode and tripping its high limit lights the high alarm, that the alarm stays lit after the limit moves back out of range, and that clearing the latch turns it off. Latched alarms that never light, or never clear, would mislead operators.

The existing tests in this class use the StandIn fixture to simulate modules. I don't see one that exercises the alarm latch path on a DL1038 over Modbus RTU. I'll build the module with StandIn.Module("DL1038", 0x2A, 0), force useProtocol to Modbus_RTU, load its INI, and run CheckProtocolSupport so the protocol layer knows what the module supports. Then I'll call the AIProtocol routines directly with a CmdDebug rather than going through a form. That isolates the protocol encoding, and a failure points at the Modbus handling instead of UI code. The sequence is EnableAI_ChAlarmMode on channel 4 with "L", which is probably latch mode. Next I set the limit to 10, which I expect trips the high alarm against the simulated humidity, and read status. Then I raise the limit to 90, which should normally clear the condition, and read again.

The key assertion is that hiOn[4] is still nonzero after the raise. That is what proves latching rather than a live comparison. After ClearAI_AlarmLatch on channel 4, a fresh read must show hiOn[4] as zero. Every call's return code must be 0. I reuse the same hi/lo values and the 17-byte on-arrays across reads, so the test relies on GetAIAlarmON_HiLo with -1, probably meaning all channels, overwriting every slot on each call. That behaviour is worth confirming. The "1" passed to SetDL30xAlarmLimit is probably the high-limit selector, and I still need to check that as well.